When a socket with no proxy (ProxyTypes.None) calls Listen(n), the backlog it asked for does not last. Pending connections beyond the ones already accepted can be held back or refused. A direct listener should keep the backlog n its caller passed.

In the overridden Listen(int n), the None case calls base.Listen(n) and then breaks out of the switch. Control then falls through to the code after the switch, which calls base.Listen(0). That call runs for None as well, so a direct listener is re-listened with a backlog of 0 and the caller's n is lost. The simplest fix is to return from the None case instead of breaking, and to update the doc comment to match. Moving base.Listen(0) into each proxy case would also work, but it touches every branch for no gain.

I want the existing test in DirectTests to cover this. After the accepted connections have been checked, it should open two more connections that nobody accepts. Each uses a non-blocking System.Net.Sockets.Socket. Connect may throw SocketException while the connection is still in progress, so I swallow that. Then Poll with SelectWrite and a 500000 µs timeout, and assert that both sockets become writable. This probably needs the test's Listen call to pass a backlog of at least two; I still need to check that. A backlog of 0 behaves differently from one OS to another, which is why the test waits on writability and does not rely on refusal.